The two static fields in CommonTypeAndFunctions that read the OSS access key id and secret from app settings spell out the full System.Configuration namespace on every call. This is noisy and inconsistent with the rest of the file. They should read cleanly, with no change in behavior.

At the top of the partial class CommonTypeAndFunctions, accessKeyId and accessKeySecret are static readonly strings. Each one reads from System.Configuration.ConfigurationManager.AppSettings, using the keys "OssAccessKeyId" and "OssAccessKeySecret", and writes out the namespace in full each time. Every other dependency in the file is brought in through using directives. The fully qualified calls stand out and make the field declarations harder to scan. The simplest fix is a using System.Configuration directive next to the others, after which both fields refer to ConfigurationManager directly.

This is purely cosmetic. The keys, the static initialization order and the endpoint constant all stay the same. The one risk is a name clash. If another namespace already imported by the file also defines a ConfigurationManager type, the short name would become ambiguous and the file would fail to compile. I need to check that the build still succeeds. No behavioral test is needed, and at most the existing tests should still pass.